When a data source lists a child row before its parent row, the tree grid drops that child: it never shows up in the tree. Rows should appear under their parent no matter what order the source lists them in. Real tables are often not sorted parent-first, and losing rows without any sign is easy to miss.

Right now the rebuild walks `dataManager.List` once. A row whose parent id is null or DBNull becomes a root node. Any other row goes to `BuildSubNode`, which attaches it under the first node whose id matches. If the parent has not been placed yet, nothing matches, the return value is ignored and the row is lost. The comment even records this as the behaviour.

I keep the single pass, so roots and first-match placement stay the same. Rows for which `BuildSubNode` returns null get collected, and I retry them in later passes until a pass places none. That stop condition matters: a row whose parent id never appears stays out, and the loop cannot spin forever. Sorting the rows by dependency up front would also work. Retrying is a smaller change and keeps the existing matching.

One consequence is that a late child is added after siblings placed in the first pass. I also want the `ValueMember` setter to rebuild through `BuildTree(this._datasource)` rather than `BuildTree(true)`, probably so it goes through the same data-source path.

A test should check two things: a child listed before its parent ends up under that parent, and a row with a missing parent is still left out without hanging. The existing test's comment about child ordering is now wrong and needs to go.